The test suites still label everything with "job" numbers. Class summaries read "Jobs 15-18", test names carry prefixes like Job15_ and Job16_, and the battle tests' section headers say "job 8" through "job 14". These numbers mean nothing to someone reading the tests now. The names and comments should just describe the behaviour each test covers, so the suite reads on its own terms.

In this file the class summary opens with "Jobs 15-18:". The test methods are Job15_FacebookConnect, Job15_ConnectWithoutAccount_ChangesNothing, Job16_PickingAnOpponent, Job17_HallOfFame and Job18_FriendsList. The other suites do the same thing. LanTests, MenuTests, MultiplayerTests and BattleTests all start their summaries with job ranges, and BattleTests splits into sections with "---- job N:" banners. The numbers come from some external breakdown of work and tell a reader nothing about behaviour. They also make test-runner output noisier. I'm dropping them everywhere in one pass. Handling one file only would leave the suites inconsistent.

For the method names, I'm removing the JobNN_ prefix and keeping the descriptive part. For ConnectWithoutAccount_ChangesNothing I'm also dropping the inner underscore, giving ConnectWithoutAccountChangesNothing, so every name is plain PascalCase like BattleSetUp and MatchFlow. In the summaries and section banners, the descriptive text starts the line and gets capitalised, and I'm re-padding the banner dashes so they keep the same width. No test logic changes. Renaming a [Fact] method doesn't affect discovery. I should still check whether any CI filter, script or document selects tests by the old Job-prefixed names; that needs a look. The test for this is simple: after the rename, the full suite should report the same tests passing, just under the new names.